The loading screen code is hard to read and maintain. Local variables carry meaningless names such as num, num2, gameObject3 and gameObject4. Background types are passed and compared as bare numbers like 0, 1 and 2, even though the class already has named background-type constants. Many arithmetic lines are cluttered with float casts that add nothing. I want this tidied so each value says what it is and the type checks read in terms of background types. Layout, type handling and on-screen behaviour must stay exactly the same.

Right now the layout code works, but it is hard to follow. The progress bar's width is held in num, its vertical offset in num2, the aspect-fit factor in show in another num, and the anchors and stale update objects in gameObject, gameObject2 through gameObject6. The comments even have to refer to num2 by name. show takes type with a default of 1 and compares it against 0, 1 and 2. Nearby code already expresses the same ideas through BG_TYPE_DEFAULT, BG_TYPE_GAME and BG_TYPE_LOGO, so a reader has to translate back and forth between the numbers and the names.

I'll rename the locals after their roles: barWidth, barY, fitScale, anchor, and codeUpdate/codeUpdateCapital and autoUpdate/autoUpdateCapital for the pairs of lowercase and capitalised finds. I'll update the comments that mention num2 to say barY. In show, the default argument, the focusScrollMode guard, the branch on type and the switch labels will use the BG_TYPE constants. The calls inside the static switch also pass type values to show, so show(0, 100) and show(1, 0) become the named equivalents. I'll leave that switch's own case 2, 0 and 3 labels alone. Those values are its own parameter, not background types, and mapping them onto BG_TYPE names would be wrong. The two-step "bool flag = ...; if (flag)" and "int num = Random.Range; if (num > 5)" get inlined.

The swap is only valid if the constants hold the values the doc comment describes: 1 for the random game background, 0 for default, 2 for logo. I still need to check their declarations. They must also be compile-time consts, because they will appear in a default parameter and in case labels. If BG_TYPE_DEFAULT and BG_TYPE_LOGO ever shared a value, the duplicate case labels would fail to compile, which at least makes a mismatch loud.

Removing the casts has to keep every division exactly where it is now. Screen.width / 2 and Screen.height / 3 stay integer divisions, since they feed into int arithmetic that is then widened to float implicitly. That gives the same result as the explicit casts. Screen.width / 1136f is already float division. In the aspect test, only the left operand needs the double cast for the division to stay double. this.W * newScale promotes to float before the int truncation, as before. The mcTip y value is computed wholly in ints and then converted, so rounding is unchanged. The ToString on tipStrArray's element is probably a no-op if the array holds strings. Dropping it only compiles if that is true, so the compiler will confirm it.

Because nothing about behaviour is meant to change, the useful checks are numeric. At 1136x640, the bar should still sit at y -233 with a width of 690, and the tip at -279. The backdrop should still be 1146x650 at (-573, 325). At 1920x1080, the camera object's scale should still come out near 0.593. Calling show with no arguments should still pick a random background and auto-hide after INTERVAL_TIME. Calling it with the default type should still stay up and say it is checking for updates. The focusScrollMode guard should still let only the default type through.

No other files need to change. Callers that pass literal numbers to show keep compiling and behaving the same, though they could later move to the constants too.